When a database entity is converted to DXF typed values, its colour is written only when the colour method is ByColor. Entities that carry an explicit ACI (index) colour lose it and appear as ByLayer after conversion. Any explicitly set colour, whether true colour or ACI, should be exported; only ByLayer or ByBlock colours should be left out.

The converter builds a list of TypedValues holding the entity's common properties, including Thickness. It adds a DxfCode.Color entry only when dbp.Color.ColorMethod equals Teigha.Colors.ColorMethod.ByColor. In Teigha, colours picked from the ACI palette report ByAci, not ByColor, so the check skips them. The trailing comment on that line says the colour is meant for "by ACI" and "only if not byLayer", which confirms the intent is broader than what the condition checks.

I plan to extend the condition to accept ByAci alongside ByColor rather than flip it to "not ByLayer". ByBlock and other methods, such as Foreground or None, probably should not be written as a literal colour either, so listing the two wanted methods is the narrower and safer choice. The TypedValue itself stays unchanged and still passes dbp.Color. A test should check that an ACI-coloured entity now yields a Color entry, that a true-colour entity still yields one, and that ByLayer and ByBlock entities yield none.